The UI tests' helpers for driving forms are scattered. ReportTests exposes Find, AllControls and InvokeHandler, and other test classes reach into it for them (ReportTests.Find). Another test class keeps its own reflection-based ClickLink. Answering modal dialogs goes through ModalAnswers, which is separate from FormDriver even though tests already use FormDriver.Get. The report tests should drive forms and answer the report viewer and export dialogs through one shared helper, so every UI test finds, clicks and answers the same way and a report test class no longer serves as a utility library.

Today this report test class does two jobs. It holds its own tests, and it also holds internal static helpers. Find<T> does a recursive Controls.Find and takes the single match. AllControls walks the control tree with yield. InvokeHandler uses reflection to call a non-public handler on a form with the form and EventArgs.Empty, because nothing public raises a double-click. Other test classes call these as ReportTests.Find, so a change to this file ripples into them. Dialog answering uses ModalAnswers with On<ReportViewerForm> and On<ReportExportDetailForm>. The test then asserts that answers.Unexpected is empty and that Pending is 0.

What I want is for all of this to live in FormDriver, which the tests already use for Get<GridEX>. Find, AllControls and a general Invoke of a handler by name move there as static members. Clicking a named button becomes FormDriver.Click(form, name) rather than Find<Button>(…).PerformClick(). I make Invoke take the sender and event args explicitly instead of hard-coding them. That lets the same helper serve the double-click on reportListBox and the LinkLabel case elsewhere, where the sender is the link and the args carry Links[0]. It also removes the last reason to keep reflection code in this class.

I could keep ModalAnswers and only move the finders, but then tests would juggle two helper objects for one concern. Instead FormDriver itself answers modal dialogs. It is constructed with the handlers as lambdas: the viewer handler, then the export handler in PreviewAndExport. It is disposed at the end of the using block, just as ModalAnswers was. The handlers are no longer keyed by form type through On<T>. Probably they answer dialogs in the order the dialogs open, but I still need to confirm how FormDriver matches them. This ordering fits PreviewAndExport: the viewer opens first, its Export button opens the export form, and then the viewer closes. A separate Unexpected list no longer makes sense there. In this file I only assert that driver.Pending is 0, meaning every expected dialog came and was handled.

Inside the viewer handler, the toolbar lookup becomes FormDriver.AllControls(viewer).OfType<ToolStrip>().Single(). Its behaviour should match the current recursive walk. With AllControls and its IEnumerable<Control> gone, the System.Collections.Generic using is no longer needed here. The print-item test keeps the same checkbox and radio names. The Most Recently Changed Items test keeps selecting the item by text before it invokes reportListBox_DoubleClick.

Other files must follow in the same step, or they stop compiling. The item-list tests, the import test and the help-link test all call ReportTests.Find or their own Click and ClickLink, and they switch to FormDriver. The help test's private ClickLink and its System.Reflection using go away, in favour of a link-clicking helper that takes the LinkLabel. Tests that expect no dialog at all replace Assert.Empty(answers.Unexpected) with Assert.Empty(driver.Seen). The smoke test, which opens every form except the main one, passes a handler that returns DialogResult.Cancel so stray dialogs are dismissed.

The existing tests are the check. The PDF export should still produce a "Page 1 of N" label and text that parses from the file. The RTF export of the recent-items report should still show "Page 1 of 1". Pending must be 0 in both. If a handler throws or a dialog never appears, the test should fail rather than hang, so I need to keep Pending meaningful after the handler order stops being tied to form types.